The staircase builder in GameRoot has several local names that don't match what they hold. The riser material is called "current", the rail height sampled for each tread is called `bottom`, and the rail beam created between two points is called `post`, even though posts are built by a separate helper. Anyone reading or tuning the stair geometry has to work out what each name means before they can edit it safely. The names should say what each value is. The generated stairs must look exactly the same, and node names must not change.

Right now the stair code creates a timber material for the risers and stores it in `currentRiserMaterial`. Nothing about it is "current", because it is the only riser material, and the other materials are just called `treadMaterial`, `framingMaterial` and so on. In the baluster loop, `bottom` holds `Mathf.Lerp(lowerRailX, upperRailX, (i + 0.55f) / treadCount)`. That is the rail's height over the tread at the baluster setback, and the spindle height is worked out as that value minus `topAge` minus 0.015. Calling it `bottom` says the opposite: it is the top the spindle reaches. In the beam helper, the mesh instance stretched from `a` to `b` is called `post`, even though a separate `Post` helper right after it builds the real posts. Those are the three misleading names.

I'll rename them to `riserMaterial`, `railHeight` and `rail`. These names match the code around them and the existing comment about rail height being sampled at 0.55. I'm only renaming locals. The `Name = name` assignment, the "Risers" group string passed to `Tread`, the 0.55 factor, the 0.015 gap and the basis construction all stay as they are, so the scene tree and geometry come out identical. I'm also leaving `topAge`, `treadTime`, `lowerRailX` and `upperRailX` alone, even though their names are unclear too. Renaming those would make this change larger, and I'd want to check how they're defined before picking better names.

Every change is a local rename inside one method, so nothing outside the file depends on these names. The compiler will catch any use I miss. The one thing to check is that `rail` doesn't clash with another local in the enclosing scope. A useful test is a snapshot of the built stair node: child names, positions, spindle heights and sizes should match before and after the rename, for both the grand and the plain staircase.